The world screen code in `iGUICode_World` is full of explicit `(string)` casts on values that are already strings. This includes every read of `XML_DB.g_lis_BaseValue_S[n].sValue` and even a string literal passed to `Application.OpenURL`. Some sibling parts of the class also have `(int)` casts on plain integer literals. The noise makes the scene, car, ad and save code hard to read and review.

I want these redundant casts gone without any change in behaviour. Save keys, URLs, action arguments and control flow must stay exactly as they are, so existing player save data keeps loading.

Throughout this part of `iGUICode_World`, every use of a base-value string goes through a cast. Examples are `(string)XML_DB.g_lis_BaseValue_S[79].sValue` handed to `Scene_Action` and `Car_Action`, and `(string)XML_DB.g_lis_BaseValue_S[78].sValue + g_nCarSel` used to build the car tag. The many `ES2.Save` calls do the same, with keys written as `(string)XML_DB.g_obs_SaveFile + (string)XML_DB.g_lis_BaseValue_S[k].sValue`. There is also `Application.OpenURL((string)"https://...")`, which casts a literal that is already a string. The methods pass these values straight into parameters and concatenations that expect strings, so `sValue` is probably declared as a string and the casts do nothing. The compiler will confirm this once they are gone.

The fix is to drop the casts where the operand is already a string, nothing more. I am deliberately leaving the `(string)` on `XML_DB.g_obs_SaveFile`. Its declared type still needs a look. If it is not a string, removing that cast would change how the left side of every save-key concatenation is typed, and that is exactly the expression I must not disturb. Keeping it means each key expression still starts from the same string operand. Each concatenation then produces the same text as before.

Ordering and arguments stay identical. `image108_Click` and `image109_Click` still call `Sel_Track_Prev` or `Sel_Track_Next` first and then the two `Scene_Action` calls, with entries 80 and 81 as the second argument. `Car_Sel_Prev` and `Car_Sel_Next` still hide the car whose tag is built from the old `g_nCarSel`, then change the index and show the new one. They then run the two `Car_Action` calls and `CarDetail_Display_FULL`. The tag concatenation with the integer `g_nCarSel` still has a string on the left, so it produces the same text. The daily reset still writes each counter under its own key and still logs out of Facebook, saving `g_n_FB_Logon` as 0. The ad-click and FB-share paths still save the same counters under keys 0, 28, 29, 30, 31, 38, 39, 63, 217, 244, 245 and 58. `image188_Click` still saves `g_n_WordGUIStatus` under entry 86 in its rank branches.

The same cleanup belongs in the other partial-class files of `iGUICode_World`, so the style stays consistent. That covers the car-upgrade saves that combine entry 13 with per-part slot keys such as 21 and 230, and the form fields in the ranking upload. It also covers the game-mode buttons, where `(int)0` passed to `XML_DB.SndEffect_Play` and `(int)1` compared against `nLock` become plain literals. Some of those files contain additional casts I may not touch in this pass. That is fine as long as none of them change meaning.

The main edge case is save-data compatibility. `ES2` keys are plain strings, and any difference in a key would make old saves look empty or reset. Because I only remove identity casts and keep the operand order, I expect every key to stay byte-for-byte identical. The facebook URL literal is passed through unchanged, and the `sValue` passed to `Application.OpenURL` in `image177_Click` is the same value without the cast.

The project must still compile cleanly. If any `sValue` turns out not to be a string, the `Scene_Action` and `OpenURL` calls would surface it immediately. A test should confirm that the save keys are unchanged for a fixed `XML_DB` table. Useful cases are the money key, a daily counter key and the car tag for a few values of `g_nCarSel`. Loading an existing save after the change should restore the same money, counters and unlock state. Car and track selection should also trigger the same scene and car actions in the same order.